When the list of parts given to the assembly component starts with a null entry, the component fails instead of building the assembly. It should skip nulls and use the first real part as the main part, so lists with gaps still produce an assembly.

Right now the component reads the parts list and returns if it is empty. It then builds the PartAssembly from ggParts[0].Value with no check. If the first entry is null, that dereference throws before the loop ever runs, even though the loop is meant to skip null parts. The loop has a hole of its own: it reads ggParts[i].Value directly, so a null GH_Part wrapper throws there too. Its null check only catches a wrapper whose Value is null.

I'll pick the first non-null wrapper with FirstOrDefault and return quietly if every entry is null, which matches the early return for an empty list. Inside the loop I'll use ggParts[i]?.Value so null wrappers fall into the existing skip. FirstOrDefault needs System.Linq, so that using directive still needs a check. A non-null wrapper whose Value is null could still be picked as first, which is probably worth a look.

Tests should cover a list with a leading null, an all-null list, and a null in the middle.